Several helpers store a computed value in a local variable only to return it on the next line. Examples are the birth-year range checks in CommonWinSkattFunctions and similar spots elsewhere. This adds noise and draws code-analysis warnings. Behaviour must stay exactly the same.

Two birth-year checks build a bool named retval and immediately return it. The first compares against tilldelningsAr "1947", the second against "1948", and both use a lower bound of "1937". Both parse the year with FormatString.StringToDouble. The temporary adds nothing: the name carries no meaning beyond "return value", and nothing uses it in between. I'll return the expression directly. The comparisons keep their strict less-than and greater-than bounds, so nothing changes for the edge years. I'm leaving the parsing of the constant strings as it is. Moving them to numeric literals would be a separate, riskier edit.

The same pattern shows up in the SRU export formatting (the str temporary before return) and the account comparison in WinSkattMainClass (res). I'll clean those up the same way so the codebase is consistent. Tests only need to confirm unchanged results at the boundaries, for example 1937, 1938 and 1946/1947 for the first check, and 1947/1948 for the second.